The account list item no longer compiles. It still reads the local account data's server collection by its old name, and it reaches the logged-in account list frame through an old static accessor. Both were renamed elsewhere. The item should show the last server's name and status again, and clicking it should select the account.

Today, AccountItem loads DataSysLocalAccount (data sys id 13) and looks up item.lastServerId in serverDic. If the id is found, it fills serverName from the server's name and serverState from its status. If it is not found, it falls back to a placeholder, per the comment, because the server may no longer be listed. OnItemClick goes through LoginedAccountListFrame.singleLoginAccount. The server collection and the frame's accessor have both been renamed: the server-select wrapper now reads ds.localSeverlist. So this file needs to follow the renames.

I only change the names. The lookup becomes localSeverlist with the same ContainsKey guard, so a missing server still shows the placeholder and does not throw. The click handler becomes LoginedAccountListFrame.instance.SelectAccount(item). I keep the misspelled localSeverlist because the other callers use it. I should probably still search for any other leftover uses of serverDic, serverMap or singleLoginAccount. A test should check two things: a known lastServerId shows its name and status, and an unknown one shows the placeholder.